The side drawer on the user home page ignores its styling: the dark, semi-transparent background, the warning-coloured right border and the shadow never show up. The drawer should render with those classes so it looks as intended and stays visually distinct from the page behind it.

UserHome builds the drawer by hand in its render tree. It passes PreventScroll, EnableFocusTrap, CloseOnOutsideClick, Visible, VisibleChanged and ChildContent, plus a "CustomClass" parameter carrying "bg-dark bg-opacity-75 border-end border-3 border-warning shadow-lg". Component parameters here are matched by name as strings, so nothing checks the name at compile time. The drawer component probably exposes its extra classes as "CssClass", not "CustomClass". If so, the classes never reach the markup, or the mismatch may even throw an unknown-parameter error at render time. I'll confirm the parameter name on the drawer component.

The fix is to pass the same class string under "CssClass" and leave sequence number 9 and all the other parameters alone. I'm not wrapping it in a typed component reference, to keep the change small. A test should render UserHome with the drawer open and assert that the drawer's root element carries those classes. I should also look for other pages that pass "CustomClass" by string, since they would have the same problem.